When no VEO project is active, the batch auto-tag request in the Excel add-in crashes. It dereferences the active project to get its ID. Auto-tagging should still go through without an open project, sending an empty project ID in that case.

Right now the call to ExternalRequestHelper.RequestBatchAutoTag builds its project argument by reading Globals.ThisAddIn.ActiveVEOProject.ProjectId and passing it through m6pb_cs.Guid.Convert. If ActiveVEOProject is null, this throws a NullReferenceException before the request is ever sent. The user then never sees the resp.Success branch or a status report. Other arguments in the same call already use System.Guid.Empty as a placeholder: the string parameter gets System.Guid.Empty.ToString(), and the last argument is System.Guid.Empty. Passing an empty GUID for a missing project fits that existing convention, so I don't need to change the helper's signature.

I'll guard inline with a conditional. When ActiveVEOProject is null I pass System.Guid.Empty, and otherwise I pass the converted ProjectId. Returning early would block auto-tagging, which is what I want to avoid. Whether the helper or the viewer treats an empty project ID correctly still needs a look. A test should check that the request is made with Guid.Empty when there is no active project. It should also check that the real converted ID is still passed when a project is open.